In the hotkey handler, the EscExtension case builds two event-argument objects named `ee` and `ee1`. These names say nothing about what each one does, so the close-button simulation is hard to follow. Give the two locals descriptive names. The behaviour must not change: the same events go out in the same order.

Under HotkeyEnum.EscExtension, the handler creates two MouseButtonEventArgs on Mouse.PrimaryDevice with MouseButton.Left. The first has RoutedEvent set to PreviewMouseDownEvent and the second has it set to Button.ClickEvent. It raises both on `_gp.CloseButton` through the null-conditional operator, preview first, so the button's own handlers run as they would for a real click. After that it calls CbasControl.SendActionAnywhere to record the "关闭交易界面" action. The names `ee` and `ee1` hide which args is the preview-down and which is the click. That matters here, because the comment above them depends on the order.

I will rename them to previewDownArgs and clickArgs. Each name matches the routed event it carries, which is enough to tell them apart without extra comments. I am leaving out any larger restructuring, such as pulling the pair into a helper, because this case is the only place the pattern appears and the aim is readability, not new structure. Nothing else has to change. Constructor arguments, raise order, null handling and the SendActionAnywhere call all stay exactly as they are, and no test is needed beyond checking that the code still compiles.